The hand-maintained serializer for GameStateModel is hard to read and review. The enum-writing switches wrap every wire number in a redundant int cast. The per-key deserialize helpers have opaque names like _2 or _11, so you cannot tell which type a key maps to without counting through knownTypes. Their conditional expressions are also cluttered with object casts. Please make this code read like ordinary, reviewable C#. The bytes written and the values read for every field and key must stay exactly the same, because stored and transmitted game state depends on them.

Today the Write paths for BonePosition, GameState, ClientType and GameType each switch over the enum value. Every case calls ProtoBuf.ProtoWriter.WriteInt32 with a literal wrapped in an (int) cast, such as (int)0 for North or (int)12 for RoundOver, and anything unlisted falls through to ThrowEnumException. On the read side, Deserialize switches on the key. Keys 0, 1 and 6 go straight to typed Read overloads. The value-type keys 2 to 5 and 7 to 12 go to internal static helpers named _2 through _12. Each helper substitutes default(T) when the incoming value is null, because null cannot be unboxed. Both branches of its ternary are cast to object.

None of that noise does anything. An integer literal is already an int, so the (int) casts on the wire numbers are no-ops. In each helper, both branches call the same Read overload with the same argument type, so the conditional already has a single well-defined type. That value gets boxed to object on return either way, so dropping the (object) casts should not change the result. It is worth confirming that each Read overload returns the type it takes, which is probably the case, and otherwise the compiler will complain. The real cost is the helper names. Finding out what _9 handles means counting through knownTypes, and a reordering mistake there would be easy to miss.

I want descriptive names tied to the payload, not to the key number. That means ReadBonePosition, ReadGameState, ReadClientType and ReadGameType for the enums. For the dictionary entry types, the KeyValuePairSurrogate and KeyValuePair variants get names like ReadRoundScoresSurrogate and ReadRoundScoresPair for the byte to Dictionary<byte, int> pair, ReadPlayerStateSurrogate and ReadPlayerStatePair for byte to PlayerStateModel, and ReadScoreSurrogate and ReadScorePair for byte to int. I considered collapsing the helpers into one generic method. I am keeping separate named methods instead, because the switch in Deserialize stays explicit and each key still reads as a one-line mapping. The same kind of cleanup is happening in the sibling serializers: redundant casts on comparisons, meaningful local and parameter names, and dropping a needless temporary. So this file should follow the same style.

Nothing about the wire format may move. Each case must keep its exact number, for example None stays 8, Any stays 9 and GameInProgress_WaitingForPass stays 9. The key numbers in Deserialize must still map to the same types, and the default branch must still return null for unlisted keys. The null-to-default behaviour of every helper has to survive the rename unchanged. The helpers are internal rather than private, so something else in the assembly might call _2 and the others by name. I still need to search the project for such references and update them, or the build breaks.

The edge cases are mainly about equivalence. An undefined enum value still has to reach ThrowEnumException. A null value passed for an enum or KeyValuePair key must still produce the default instance rather than a null reference or an invalid cast. Whitespace and comments around the helpers should stay as they are, so the diff of intent stays small.

A test should serialize a fully populated GameStateModel and check that the output matches a known byte sequence byte for byte. The model should cover every BonePosition, GameState, ClientType and GameType value, plus non-empty round-score, player-state and score dictionaries. The test should also round-trip it and compare fields. A second test should call Deserialize with a null value for each of the value-type keys and confirm the result equals default of that type. That pins down exactly the behaviour the helpers exist for.